When the gateway service returns no data, the client service wrapper throws a null reference error instead of coping. This happens in the client-list queries and when loading the gateway server settings. The empty client queries should return empty lists, and an empty settings fetch should leave the current values unchanged.

Two methods call the service proxy to fetch client records, either a filtered set or everything through GetAllClients. Each one walks the result with foreach and wraps every item in a GatewayClient. If the proxy hands back null, which probably happens when the service has nothing to return or the call yields no payload, the foreach throws. The settings loader has the same weakness. It reads settings.IPAddress and the other fields straight off whatever GetGatewayServerSettings returned, so a null result crashes there too.

I'll guard each call site right after the proxy call. The list methods will return the empty rv list they have already built, so callers still get a non-null list. The settings method will return early. That keeps IP and the other properties as they were, which is gentler than overwriting them with defaults. The existing comment about replacing every value, including a null SQL server name, still describes the non-null path, and that path stays as it is. Tests should stub the proxy to return null and check two things: both list methods return an empty list, and loading settings throws nothing and leaves the prior property values intact.